Edit forms copy an edited clone back into the original object with MergeFrom, but each call site passes its own MergeOverwriteMode name: Yes, Force, MotherIfNullOrEmpty, Union and others. What is wanted is for every one of these edit-back merges to use a single overwrite mode, so that an edit confirmed in the dialog fully replaces the original's values everywhere.

In this file there are two merges after the edit dialog returns. The first merges resultCdaDiagnosis into CdaSectionLinkDiagnosis.CdaDiagnosis, and the code then removes and re-adds the entry in baseDocumentSaveDiagnosis. The second merges cloneItem, which now points at the new diagnosis, into CdaSectionLinkDiagnosis before SetDirty and RefreshData. Both pass MergeOverwriteMode.Yes. The other forms pass Force, MotherIfNullOrEmpty, IfNull, Union, RemoveAlways and more, even though they all do the same thing: clone, edit, write back. Modes like MotherIfNullOrEmpty or IfNull probably only fill gaps, so a user clearing a field could leave the old value in place.

I am switching both calls here to MergeOverwriteMode.Overwrite, and the other edit forms are moving to it as well. I am not keeping per-form modes, because the write-back intent is the same everywhere. How the Overwrite member treats nulls and collections inside MergeFrom still needs a look. So does whether the old members still have other callers. A test should confirm that clearing a field in the dialog clears it on the original, and that the moved diagnosis entry reflects the edited values.